In the soil layer property dialog, picking a different design section adds that section's layers on top of the ones already listed, so the layer list grows with stale entries. Only the selected section's layers should appear. A dialog opened for a specific layer must keep that layer. The wall side choices should also become usable again after they are reset.

DS_cmbBox_SelectionChanged walks the Stratigraphy.SoilLayers of the selected DesignSection and appends a SoilLayerTO for each one to SoilLayerTOList. Nothing clears the list first, so every section change stacks more layers onto the earlier ones. The fix is to clear the list before filling it. I can't clear it unconditionally, though. When SoilLayerComboBox is disabled, the dialog was opened for one particular layer, and that entry has to survive. So I clear only when the combo is enabled, and I'll update the comment so it no longer describes the append-only behaviour.

The second problem is in the branch that resets Left and Right to false on the view model. It leaves WallLeft and WallRight in whatever enabled state they already had. The other branch probably disables one of them, and then the user can't pick a side anymore. Re-enabling both controls there fixes it.

A test should cover three things. Switching sections twice should leave only the second section's layers. With the layer combo locked, the original layer should still be in the list. Entering the reset branch should leave both wall controls enabled.